The life-cycle list files, which hold one "CostObjectInternalName,InternalName" pair per line, give no way to annotate or temporarily disable entries. Users want lines starting with "#" to be treated as comments and skipped, so the files can be documented and edited safely.

Right now the loader in LifeCylcleList returns an empty set when the file is missing. Otherwise it reads every line, splits it on commas, and adds the trimmed pair whenever there are exactly two parts. A line such as "# Cost,Metric" therefore loads as a real entry, with "# Cost" as the cost object. A comment without a comma is only skipped by accident. I want comments to be skipped explicitly, before any splitting. The cleanest way is to check for a leading "#" at the top of the loop and continue. That also means a commented line is never reported as data, whatever it contains.

I'll use StartsWith("#") on the raw line, so a comment indented with spaces is still parsed as data. That matches the doc wording "lines starting with", which I'm updating in the class summary. I'm not touching the existing two-part rule. A test should cover a commented-out pair with a comma being excluded, normal lines still loading, and the "*" wildcard surviving.